In the 3DS importer, the routine that reads texture coordinates stores them in locals named `Vy` and `VV`. These names obscure which value is U and which is V. The locals should be renamed to plain u/v so the flip of the second coordinate is easy to follow, with no change in behaviour.

The UV-reading routine reads a 16-bit count into `nrUVs`, then loops that many times. Each pass reads two singles and passes them to `IModelRef.AddTVertex(-1, Vy, -VV, 0)`. The first value read goes into `Vy` and is used as the horizontal coordinate. The second goes into `VV` and is negated as the vertical coordinate. So `Vy` is really U and `VV` is really V. A reader could easily think the values are swapped, or that the wrong one is negated.

I only rename: `u` takes the first read and `v` the second, and the call becomes `AddTVertex(-1, u, -v, 0)`. The read order, the negation of v, the -1 and 0 arguments, and the `_bytesread`/`bytesToRead` bookkeeping all stay exactly as they are. The names are local, so nothing else needs to change. Any existing test of UV import should give identical texture vertices as before, with the second component still negated.